The result array that the patch installer fills through initPatchInstaller is called returnCode. It never holds a return code. On success it holds file names, and on failure it holds a message and a caption. The pre-patch file path is kept in a variable called filePatchAmd, and that name does not say what the file is. Anyone reading the msiexec argument building has to work out what these names mean. Please rename them so they describe what they actually hold. The installer must behave exactly as before, with the same arguments and the same error dialog and log text.

Right now the method creates a three-element string array called returnCode and passes it by ref to patchInstallerHelper.initPatchInstaller. The comment above it already says what goes in it. On success, slot 0 is the main patch file and slot 2 is the pre-patch file. On failure, slot 0 is the message text and slot 1 is the caption. Later, slot 2 is copied into filePatchAmd and slot 0 into file. In the failure branch, slots 0 and 1 go to MessageBox.Show, and slot 0 goes to log.message.

The problem is only readability. returnCode suggests a status value, but the bool return of initPatchInstaller already carries the status, and the array carries data. filePatchAmd is an unclear name for what the comment calls the pre-patch file. I'm renaming the array to initResult and the variable to filePrePatch. That matches the comment's wording, so the comment and the code read the same way.

I'm not restructuring anything. Splitting the array into typed out parameters or a result object would be tidier. But it would mean changing the signature of initPatchInstaller in the helper, and that goes beyond a local rename. The ref parameter stays, and so do the indexes 0, 1 and 2 and the null-coalescing to string.Empty on slot 2. filePrePatch is still combined with currentDir and quoted after "/P" in both the quiet-basic and passive argument branches. The argumentsProd lines don't use this variable, so they stay as they are.

Every use sits in this one method, so the rename covers the declaration, the init call, both reads on success, and all three reads in the error branch. I'll do one last search to make sure no reference to returnCode or filePatchAmd is left. Since behaviour should be identical, the useful test checks that the msiexec arguments built for both dialog modes still contain the quoted, combined pre-patch path. It should also check that a failed init still shows and logs the helper's message unchanged.